When a view is created without a prefab, each empty serialized field gets a blank child. A field holding one of our own behaviours gets a bare component whose own fields stay empty. The main city stage probably touches those nested parts and breaks. Nested game behaviours should get their blank parts too, a few levels deep, so the start can reach the main city.

Today the view factory adds the view component and calls _fillBlankParts on it. That method walks the view's declared serialized fields and gives each empty one a blank child: a plain object, a component of the field's type, or an empty array or list. For a MonoBehaviour outside the UnityEngine namespaces it sets the child inactive before adding the component, so the behaviour waits. Nothing fills that behaviour's own fields, though. A sub-view that a game view holds keeps null parts, and its code probably fails once it runs. The new end-to-end test that expects the WCGGStageMain stage likely exercises exactly this path.

The fix is to let the filler recurse. It should take a MonoBehaviour rather than T, plus a depth. When it has just created one of our own game behaviours, it fills that behaviour's parts under the new child, one level shallower. The recursion needs a bound, because a behaviour type can refer to itself or to another type that refers back, which would otherwise loop forever. I start at 3 from the factory. Unity's own components are not entered. The child is deactivated before the component is added, so the nested filling happens before any Awake. A test should check that a second-level field is non-null and that the end-to-end start reaches the main city.